The launcher finds the game folder through the Steam libraries, but it never learns which Steam account the player is using. Players then have to type in their SteamID themselves. The launcher should read the SteamID of the most recently logged-in account from the local Steam install. If no account is recorded, it should give an empty result.

The existing test fakes a Steam install under a temp dir by setting the HKCU Valve\Steam registry key. It then checks that ClientRoot finds 7DaysToDie.exe in a second library and that ClientModsDir points at its Mods folder. I want ModSync to detect the SteamID from that same Steam folder, so the test can reuse the same setup. I am renaming it to SteamFolderGivesGameAndAccount because it now covers both the game path and the account. The account comes from Steam/config/loginusers.vdf. Each user block there, keyed by a 64-bit ID, carries AccountName, MostRecent and Timestamp fields.

The detection should pick the entry with MostRecent set to "1". It should not pick the entry with the highest Timestamp. The test pins this down with fixture data where the older, non-recent account has the larger Timestamp, so a parser that sorts by time would fail. Before the file exists, DetectSteamId has to return an empty string and must not throw. The parsing is probably a regex over the VDF text. The fixture uses tabs and newlines the way Steam writes them.